The camera state enum has no name for the first row of the camera state table, the point where the media agent is initialized and waiting to start connecting. Code and documentation written against that table need such a state, and it has to keep the same value as the uninitialized state. Separately, this file carries using directives it no longer needs.

Right now the state enum begins with ST_Uninitialized, documented as the media agent not being initialized, and then moves on to locating the entity. Nothing names the "initialized, waiting to connect" state that opens the state table. I am adding ST_InitDone as an alias equal to ST_Uninitialized rather than a new distinct member. A distinct member would shift every later value and change existing comparisons, and it would probably disturb any persisted or logged numeric state values. With an alias, the underlying value stays the same and nothing downstream moves.

The catch is that ToString and reflection on that value may still report ST_Uninitialized, or the name may be ambiguous. Any switch that lists both names would not compile, so switches over this enum still need checking. The SolneDor.BusinessLogic.Base and SolneDor.BusinessLogic.DataAccess usings look unused here and can go, as part of the wider tidy-up. A test should check that ST_InitDone equals ST_Uninitialized and that the values of later members stay the same.